Easing the game's time scale to a new value never settles on that value. It creeps toward the target, so code and tests that expect the exact value (for example 0.5) see something slightly off. The ease should end exactly on the requested time scale.

The coroutine in TimeScaler eases Time.timeScale from its current value toward the requested timeScale using unscaled time. It loops while nextTimeScale != timeScale. An ease like this closes only a fraction of the gap each frame (about 8% at 60 fps, going by the comment), so it approaches the target without a guaranteed exact hit. Float rounding probably lets it stall just short of the target. The loop can then keep running and rewriting the time scale every frame, and the value never quite equals what was asked for. The test masked this by comparing to 0.5 only to three decimals.

I'll loop only while the gap is more than 0.001, then set Time.timeScale to the target once the loop ends. Mathf.Approximately is a poor fit, because its margin is so small that the ease could take a long time to reach it or never reach it. If the start already equals the target, the loop is skipped and the final assignment does nothing harmful. The test should check that mid-ease the value is still between 0.55 and 0.95, and that after settling it equals 0.5 exactly.